The editor's tool, workspace, challenge and printer tab buttons do nothing when clicked. Each tab should show its own panel, and leaving a kit item's script editor through a tab should close that editor, as the editor's tab logic intends.

In this setup block, nothing connects the four tab buttons on startRefs (toolsTabButton, workspaceTabButton, challengeTabButton, printerTabButton) to DesignManager.SetVisibleTab. Their onClick lists stay empty, so a click does nothing. The test currently calls SetVisibleTab directly, and that hides the gap. I'll go through the four buttons and add an EventDelegate on designManager for "SetVisibleTab", with the button itself as its first parameter. I do this only when the button's onClick is empty, so a binding made elsewhere, for example in a prefab, is not doubled and the tab does not fire twice.

I bind through an EventDelegate rather than wiring a C# callback. That keeps the binding in the same inspector-style form the other buttons probably use, and passes the button the way SetVisibleTab expects. The test should click the tools tab through its OnClick instead of calling SetVisibleTab. It should then assert that the script editor panel closes and no placing item remains after the swatch click.